When both rank boards ("yjcc" and "sdels") fail to update, the game starts two delayed retries. Each retry re-runs the whole user-and-rank setup and refreshes both boards. If failures keep happening, the number of retries doubles each round. A failed update should lead to at most one pending retry, which refreshes both boards, however many boards failed.

Right now each updateRankInfo callback starts its own UpdateRankInfoDelay coroutine whenever retcode is nonzero. The existing comment says as much. If both boards fail, two coroutines wait 60 seconds, and each then calls InitUserAndRank. That registers two more callbacks each, so repeated failures grow the retries exponentially. The cause is that the retry is per board while the work it does covers both boards. I'll add a _rankRetryPending field. A failing callback starts the coroutine only if no retry is pending, and it sets the flag first. The coroutine clears the flag after its wait and just before calling InitUserAndRank, so a failure in the next round can schedule a fresh retry.

I'm choosing a flag over keeping and stopping a Coroutine handle because the callbacks only need to skip, not cancel. The per-board retry paths can stay as they are, each with the same guard. Some edge cases remain. WaitForSeconds uses scaled time, so the retry stays pending while Time.timeScale is 0, and the flag stays set until then. If the object is disabled or destroyed mid-wait, the flag would stay true, and probably that needs a look. A test should pin down that a double failure yields exactly one coroutine. It should also check that one board failing alone still retries, and that a failure after the retry runs schedules another.